The shop list element no longer compiles against the shared data-type definitions. `CustomDataType` is now a type with nested members, not a namespace, and the upgrade buy mode has a different enum name. The shop should build and show upgradable items' icons and costs as before.

Today this element pulls in `CustomDataType` with a plain `using` directive, as if it were a namespace. It then compares `hostObj.itemBuyMode` against `itemData.BuyMode.UPGRADE` in two places. The first picks the clamped `index` for the texture, and the second fills `costLabel` when the item isn't complete. `CustomDataType` is now a class whose nested types, such as `itemData`, are reached through it, and the upgrade member is called `UPGRADABLE`. As a result, both the directive and the two comparisons fail.

A `using static CustomDataType` directive brings the nested types into scope, so `itemData` and `itemData.BuyMode` still resolve unqualified. That means the body doesn't need fully qualified names everywhere. Other files take the same approach: the procedural part scripts switch their directive, `MessageDispatcher` and `TutorialManager` adopt the renamed enum members, and `dBoxCreate` replaces its integer button modes with `dBoxButtonType` members. I only rename the member here and leave the branching logic alone, so non-upgradable items keep their current path. A test should build an element for an upgradable item and check two things. The texture should come from the clamped `upgradeStatus` entry. The cost label should be set while the item is incomplete and left untouched once it is complete.